A mouse swipe does not throw the pass during the quarterback throw moment. The swipe code only reads touch input. With a mouse and no touches, the pass either fails or lands on a default point. The throw should work from a mouse drag in the editor and on desktop, and should count as a proper swipe aimed at a target rather than a timed-out flub. This matters for testing and for non-touch players.

Right now the swipe handler reads `Input.GetTouch(0).position` whenever `bTouchOccured` is set. With a mouse and no touches there is no touch to read. When the swipe finishes, in both the main-swipe branch and the final-finger branch, the result of `Physics.Raycast` is ignored, so a miss leaves `hitInfo.point` at zero. The launch direction then points toward the origin. Also, when there is no touch, the else branch calls `ResetTouch()`, which probably wipes the swipe state between frames.

I'll fall back to `Input.mousePosition` when `touchCount` is zero. I'll only set `v3PostBallWorldPosition` and `v3LaunchDirection` when the raycast hits, so a miss keeps the previous direction instead of aiming at the origin. The finish-position and raycast work moves out of the tutorial-only block, and only zeroing `fLaunchHeightFactor` stays gated on `bTutorialSwipe`. In the no-touch branch I'll just clear `bSwiping` instead of resetting everything. I still need to check what else `ResetTouch` clears. The test holds the mouse button down and drags upward from the ball's screen point until the quarterback's animator reaches "Throw". It then checks that the overlay's ResultText is enabled, which shows a good swipe picked a target rather than a timeout.